The on-screen input graphics never show an input as disabled. Both the toggle-style and lerp-style displays treat every input as enabled, so a disabled hardware input or input action still looks live. They should show the disabled state, so players are not misled.

Right now both `ToggleSprites` and `LerpSprites` set `inputDisabled` to a hardcoded `false`. That means the disabled branch is never taken. In toggle mode the branch that deals with `inputActiveGraphic` when disabled is dead. In lerp mode the renderer on `propertyAnimator` is never turned off. The branches already exist; only the condition is missing. The controller already tells hardware inputs from input actions through `inputType` and `InputGUITypes.HardwareInput`, so I compute the flag from that. For hardware input I call `HardwareInputDisabled()`, otherwise `InputActionDisabled()`. I still need to check that both helpers exist in the class and return the right thing for each case.

I'm putting the same one-line expression in both methods rather than pulling it out into a shared helper. That keeps the change small, though the two copies could drift apart later. Any `inputType` value other than `HardwareInput` goes to `InputActionDisabled()`, so I should confirm the enum has no third case that needs different handling. A test should disable a hardware input and then an input action, and check that the disabled branch runs in both display modes. In lerp mode that means the renderer ends up disabled.